If Zensabex is disabled while a campaign image is still downloading, the download can still finish and write its texture into the campaign's data even though that campaign has been torn down. The widget can then end up showing a stale image. Disabling mid-download should leave the widget hidden and empty, with no campaign ID, no static image and nothing visible.

The download coroutine creates a UnityWebRequestTexture request, yields on SendWebRequest, and on any non-error response assigns the texture to routineInfo.iconTexture. It never checks whether routineInfo is still the live entry for that key. So a DisableZensabex that lands during the yield is ignored, and the finished download lands on data that should be gone. The request is also never disposed. The fix is to guard the success branch with GetZensabexData(key) == routineInfo, so a download only applies if its own entry is still current. That covers a disable in the middle and also a re-enable that swapped in a new entry. I'll also put a using on the request. A cancel-on-disable approach would need me to track every running coroutine. The identity check is local and works whichever way the entry got replaced.

For the test, I'll run a second HttpListener on PORT + 1 that calls DisableZensabex when the request arrives, then closes the response. After EnableZensabex and waiting for that server task, Widgets.Item1 should be (null, false, false).